The On and IL hook wrappers for PlatformVibrationHelper are hard to read. Every add and remove accessor on ctor, Destroy, UpdateVibration and GetMixer wraps its reflection lookup in an explicit MethodBase cast and its handler in an explicit Delegate cast. Neither cast does anything, because the conversions already happen implicitly. The wrappers for other types carry the same noise. I want these accessors written without the redundant casts so they are shorter and easier to review. Hooking behaviour must stay exactly the same: the same methods are targeted, and attach, detach, modify and unmodify work as before.

Each event on the On side (ctor, Destroy, UpdateVibration, GetMixer) forwards to HookEndpointManager.Add or Remove, typed on the matching hook_ delegate. The IL side forwards to Modify or Unmodify, typed on the On.PlatformVibrationHelper hook_ delegates. The first argument is a reflection lookup on PlatformVibrationHelper. For the constructor that is GetConstructor; for the others it is GetMethod by name. Both use Public, NonPublic and Instance binding flags, a null binder, an empty Type array and null modifiers. That lookup is wrapped in a cast to System.Reflection.MethodBase, and the handler `value` is wrapped in a cast to System.Delegate.

Both casts are upcasts. GetConstructor yields a ConstructorInfo and GetMethod yields a MethodInfo, and both derive from MethodBase. Every hook and manipulator delegate type derives from Delegate. The parameters on HookEndpointManager are probably typed as MethodBase and Delegate, since those are exactly the cast targets. If so, the compiler applies the same reference conversions implicitly. The casts only make each line longer, and these lines are already very long.

My plan is to drop the casts and keep everything else character for character. That means the same generic type argument, the same binding flags, the same empty parameter array, the same method names, and the same pairing of accessor to endpoint method. I am deliberately not doing more. I won't cache the reflected MethodBase in a static field, even though the repeated lookup suggests it, and I won't extract a shared helper for the binding flags. The comments already warn that removal repeats the same lookup and must find the same target. Caching would change when a failed lookup surfaces, which is a behaviour change and out of scope here. The goal is the same calls with less noise.

The edge cases sit in overload resolution. If HookEndpointManager has other overloads of Add, Remove, Modify or Unmodify, removing the casts could in principle bind a different one. That could happen if one overload takes a more specific type such as MethodInfo, or a generic T for the handler. I need to check the overload set before relying on this. A null lookup result is unaffected: a cast of null to MethodBase is still null, so a missing constructor or method still passes null through as before. The same holds for the comments about the parameterless-only lookup and about Destroy overloads with arguments. Those comments describe the lookup itself, which doesn't change, so they stay accurate.

Other generated wrappers use the identical pattern and need the same edit so the style stays consistent. RandomFrame, SetAngleToVelocity and UnsupportedVibrationEmission are among them. The UnsupportedVibrationEmission constructor uses a three-element Type array, with VibrationTarget, bool and string in that order, inside expression-bodied accessors. Its casts can go as well, leaving the array untouched. The IL regions of those files and any further wrappers probably follow the same shape and should be swept in the same pass.

For tests, the key property is that behaviour is unchanged. Everything should compile with no new ambiguity errors. For each member, adding a handler through the On event and then removing the same delegate instance should attach and then detach. Adding and then removing a manipulator through the IL event should apply and then revert the edit. A check that a different lambda with the same body leaves the hook or edit in place would pin down the identity rule the comments describe. It is also worth asserting that the constructor hook still targets the parameterless constructor.